The two quiz builders, the plain quiz and the J43 grammar quiz with coins, each lay out the same four question elements: the question text, the sentence text, the picture holder and the question number indicator. Both use identical names, sizes and positions, and both copies are written out in full. If someone changes a size or position in one builder and forgets the other, the two quizzes quietly stop looking alike. I want these four elements defined once and shared by both builders, with the layout each quiz produces staying exactly as it is now.

Today each builder creates a "QuizComponents" panel and then assigns theQuestion, theSentence, imageHolder and QuestionIndicator with four nearly identical lines. The only things that differ between the two builders are the answer button count (3 against 4), the callback that wires each button back to its quiz, and the quiz's own setup. So the duplicated part is exactly these four elements and their sizes and positions: 1200×80 at (0, 300) and (0, 200), the 300×200 image at (0, 0), and the 80×80 indicator at (-800, 300).

One option is a helper that takes the quiz object and assigns the fields directly. But the two quizzes are different types (one is wired through quizGame, the other through quizGrammar), so that helper would need a shared interface or base class. I'd probably have to touch other files to get one. It's simpler to return a tuple of (TMP_Text, TMP_Text, Image, TMP_Text) built under a given Transform and use tuple deconstruction into the existing fields at each call site. That keeps the helper free of either quiz type. The element types are probably already what At returns for UI.Text and UI.Image, because the fields are assigned from those calls now. I still need to check that At is generic and keeps the TMP_Text and Image types, since otherwise the tuple element types won't line up.

Order matters. The tuple elements are built left to right, so the GameObjects are still created as Question, Sentence, ImageHolder, QuestionIndicator. That matches the current sibling order, and the draw order stays the same. The answer buttons and delay bar are still created after these four, as before. No other call sites need to change. A useful check builds both quizzes and confirms that each of the four fields is non-null, has the expected name, is parented under QuizComponents, and has the same size and anchored position as before.